The settings and script text that the server builds for the page is not valid JSON. The CSS file list has no commas between entries and is never closed. The tab settings reuse the CSS header and are never closed either. Values are placed into quoted strings without escaping, and a tab text or id containing a dash breaks the page's split. Separately, every request under "js" is answered from embedded resources, so per-control scripts are never served. The page script should be able to parse what it receives, and control scripts should load.

Right now the CSS settings builder writes a CssFileCount header and opens a CssFiles array. It then appends each {"File":..,"Index":..} object with no comma between them and returns without closing the array or the object. The tab builder, _prepareSettings, copies that same CssFileCount/CssFiles header, though it is meant to describe tabs. It appends "text-id|" fragments and also never closes anything. _prepareWindowJsResources then places each of these values between quotes as they are, with a trailing comma after every pair. Because the settings values are full of double quotes, the enclosing string ends early. Any page-side parse of this output is bound to fail.

For the CSS list I'll put a comma before every entry except the first and close with "]}". For tabs, the page script parses the value as JSON, ignores the count and splits the rest. So I'm giving it its own header, TabCount and a single string field Tabs, and closing that string and the object at the end. I'm keeping the flat "text-id|" encoding instead of switching to an array of objects, because the page script already splits on it. The comment there says escaping protects both separators, but Uri.EscapeDataString leaves '-' alone. A tab text like "a-b" therefore splits wrongly. I'll replace '-' with %2D after escaping both the text and the id, which the page's unescape should still decode. That still needs a check on the script side.

In _prepareWindowJsResources I'll use a separator so there's no trailing comma, and escape backslashes before quotes in each value. The order matters: escaping quotes first would double the backslashes it just added. _prepareScript gets a trailing comma so _prepareUi can continue the object. I'm updating its comment to say the brace there ends the js map and _prepareUi closes the object. _prepareUi itself needs a look to confirm it really appends only the closing brace. The same goes for _prepareExecuteFunc and _prepareCallbacks, which may now sit inside that map.

The routing problem is separate. The first check, url.StartsWith("js"), swallows every js path, so the per-control branch below it is dead. That later branch also tests "js/", while the url here is probably built with the platform separator. I'll make both checks use Path.DirectorySeparatorChar. A path under js plus separator goes to the resource branch only when _fromResources finds it; anything else falls through to the control lookup. A url that starts with "js" but has no separator behaves as before. I accept that _fromResources can run twice for a matching js path. Caching its result would mean reshaping the branch, which I'd rather avoid here.

Tests should parse the CSS and tab settings as JSON for zero, one and several items. One tab case needs text containing '-', '|', quotes and a backslash, and it should round-trip through a split on '|' and '-' followed by unescaping. The assembled script object should parse with the settings embedded, with no trailing commas. For routing, a js path with the separator and a matching embedded resource should still be served from resources. A js path naming a control script should reach the per-control branch instead of returning not found.